When a user starts a second template (for example a second name tag) from the design page's template list, it always lands in the current design item. Users need to be able to ask for it to go into a new item of its own, placed beside the first, and the design should still export cleanly afterwards.

PrepareTemplateInstanceAsync currently does four things. It checks that the session is writable and not read-only. It builds a candidate through PlaceTemplateInstanceAsync. It validates the candidate against CadDesignArchiveContract, then remembers which document the candidate was built from. The placement step only creates a fresh design item when every existing object is the template's own object, which includes the case of an empty design. So a nameplate added to a design that already holds something else always joins the active item. The UI has no way to express "new item".

I'll add an insert-mode parameter to PlaceTemplateInstanceAsync, where the item decision lives, and widen its hasOwnedObject condition. When the mode is NewItem and the template's object is not yet in the design, a new item is created. Re-editing an existing instance keeps its item. PrepareTemplateInstanceAsync just forwards the mode. I'll default it to AddToCurrent so existing callers keep today's behaviour. The tests should start two name tags with NewItem and check that they end up with different ItemIds and non-overlapping bounds. They should also check that two tags in one item still export a watertight STL.